After the player releases gallop, the gallop state never reliably returns to Idle. It only gets there when two unrelated numbers happen to land close together. Calling end-gallop when no gallop is running can also start an end sequence that should not happen. Gallop should settle back to Idle after release, and ending it while it is not accelerating should do nothing.

In Gallop, the Idle transition compares locomotion.currentTargetMoveSpeed with speedTarget. The first is an absolute speed and the second is a multiplier, so the 0.05 check passes only by coincidence. The check also runs in every state, not just after release. I'll compare speedDelta with speedTarget instead, and only while Decelerating, so a released gallop goes Idle once its multiplier is back near the target. Adjusting the threshold would not help, because the units themselves are wrong. EndGallop now returns early only when already Decelerating, so calling it while Idle still goes ahead. I'll make it return unless the state is Accelerating.

In the gallop test, I'll call EndGallop before pressing gallop. The heard sequence must still be exactly "gallop", "fast", "gallop end", "slow", with no stray end cue. Before the final 0.25-second run, the test should assert that the private state is GallopState.Idle. Separately, the input-holder test should pin down that presses count again once the holder is re-enabled. That code path probably still needs a look.